The test comments in the UpdateDRALAVIA test suite start with labels like "J8:" or "J4, J10:". These labels point to nothing in the project and mean nothing to a reader. Each comment should state only the behaviour its test pins down.

In this test file, three comments sit above the [Fact] methods. They cover FillNewIniFileListsTheFilesInSubfoldersWithTheirTimes, CompareIniFilesGivesTheMissingAndChangedEntriesAndUpdateIni and IniValuesReadBackAndMissingOnesAreLogged, and each opens with "J8:". The sentence after the label already says what the test expects, for example that the subfolder listing has no .db files and nothing from the top level. The label adds no meaning and sends readers looking for a reference that the repository does not explain. I will drop the prefix and keep the wording after it exactly as it is.

The same labels appear across the other test classes: ProgramTests, HelperTests, the licence tests and the upload/download tests. Some of those use combined labels such as "J4, J10:" or "J2, RestartUpload=1". For these I remove only the J part and keep qualifiers like "RestartUpload=0:". Only comments change, so the tests behave the same and need no new test. A build and test run afterwards is enough.